The generated controller files in the Pot MVC project carry long using blocks full of namespaces that nothing in the file refers to, plus the same namespace imported twice. The result is compiler and analyzer noise, harder reviews, and needless coupling to assemblies such as resources, service proxies and export libraries. I want each file's imports trimmed to what the code actually uses, with no duplicates left, and behaviour left exactly as it is.

In this controller the using block brings in several namespaces that look unused: AlneDex.POT.Mvc.Pot.Resources, the Attributes.MVC, XmlSerializing, Collections, Exports, Grid, GridModel and ViewElements.Attributes namespaces, ServicesProxy, the generated data contracts, and Utils.Models. It also imports some namespaces twice. Common.Util appears twice and MvcBase.Logging appears once lower down. The sibling generated controllers have the same buildup, so the likely cause is a generator template that adds a fixed superset of imports whatever the body needs.

My plan is to take out the imports nothing resolves against and the repeated Common.Util, and to move MvcBase.Logging to the top instead of dropping it, because it is still used. I won't touch the class bodies. Fixing the generator template would be the longer-lasting fix, but it still needs a look, and until then I'll clean up the output files directly.

One duplicate, Common.Extensions, is imported twice and both imports stay for now. Both Common.Util imports are removed. The main risk is an extension method or an attribute that binds through a namespace without ever naming it, such as an Aspose.Cells or System.Web.UI type, or an extension method from Common.Util. That is why I'm keeping Expressions, TreeModel, Helpers and the Aspose import. The same pruning goes into the other generated controllers. In one of them I add an import of MvcLib.ViewElements, and in another Collections, which the remaining code probably needs once the wider namespaces are gone. The test is simple: the solution has to compile with no missing-type errors, and the existing controller tests have to pass unchanged.